World vertices from an element's geometry are off whenever it contains family or instance geometry. Points come out shifted by the instance placement a second time, for example a shape moved by 100 lands near 200. Each vertex should be placed exactly once, in world coordinates, because downstream section placement relies on these points.

Right now `Collect` recurses from `Transform.Identity`. When it meets a `GeometryInstance`, it multiplies the running transform by `gi.Transform` and then walks `gi.GetInstanceGeometry()`. But instance geometry from that call is already expressed with the instance transform applied. So the instance transform gets applied twice, and vertices drift by the instance offset once more. Nested instances make it worse at every level.

The fix is to stop composing `gi.Transform` and pass the parent `acc` unchanged into the recursion. I could instead switch to `GetSymbolGeometry()` and keep the multiplication, which would also be correct. I'll keep `GetInstanceGeometry()`, though, so the rest of the traversal stays as it is. Whether nested levels double-apply under this scheme still needs a look, since the parent `acc` is identity unless something else sets it. The comment in `GetWorldVertices` about nested transforms also needs rewording so it isn't misleading.

For the test, I'll build a `DirectShape` wrapping a unit extrusion in a `GeometryInstance` translated by 100 in X. Then I'll assert that all vertices from `GeomVerts.GetWorldVertices` have X between 100 and 101 within a tiny tolerance, and that the list is non-empty.